The login and signup view models still carry leftover noise. They use fully qualified names where the file already imports the namespace, and they copy a response string into a second local that only gets passed on. The code should read cleanly, with login and signup behaviour unchanged.

In the login flow, `dataFromRequest` is copied into `result`, and `result` is then handed to `JsonConvert.DeserializeObject<Anonimus>`. That copy is a plain assignment with no transformation, so deserializing `dataFromRequest` directly behaves the same. The signup view model has the same pattern, where `jsonCode` just aliases `result`. It also spells out `Newtonsoft.Json.JsonConvert` even though the unqualified `JsonConvert.SerializeObject` a few lines above shows the namespace is already imported. The login file writes `Xamarin.Forms.Application.Current`, and I can shorten that to `Application.Current`. First I need to confirm the file imports Xamarin.Forms and that no other `Application` type is in scope, otherwise the short name won't compile or will resolve to the wrong class.

This is purely a cleanup, so behaviour must stay identical. The null or malformed payload still throws inside the existing catch in login. Signup still returns early on a null `AppCommonData.response_code`. Tests are probably unnecessary beyond a successful build and checking that login still replaces MainPage with MasterPage.